The boss scripts use counter names that say nothing about what they count. In the duck boss, the counter that spaces out homing wasp spawns is called `bulletcount`, even though bullets are timed by a separate counter. In the final head, the same wasp timer is just `count2`. A few small scripts (the wasp homing scripts, the level-save trigger and the ghost fader) also use generic local names like `vector`, `x` and `component`. Anyone tuning spawn timing can easily adjust the wrong counter. The names should say what each value means, and gameplay must stay exactly the same.

In the duck boss's FixedUpdate, two counters go up together on every physics step. `shootcount` times the bullet spread from gun1, which fires once the count passes 300. The other counter, `bulletcount`, gates the homing wasp. A wasp is created from `green`, handed the player, and the counter goes back to zero, but only when the player is more than 3000 units away and the counter is above 500. So the counter named for bullets actually controls wasps, and the doc comment above FixedUpdate repeats the misleading name. The final head has the same pattern: `count2` is its wasp timer, with a threshold of 300 and a distance of 4000 from the weak point, while `count` drives its other firing.

I'm renaming both wasp timers to `waspcount`. That makes the name match the `greenwasp` component they spawn, and it gives the same concept one name in both boss scripts. A comment next to the old name would help less, because the name shows up at every reset and every check. Both fields are private ints, so Unity's inspector has no serialized value on them that a rename could lose. The public `state` field stays untouched. While I'm working on this, I'll also give the generic locals in the other scripts clearer names: `relativePos` in the three wasp scripts, `level` in loadsavelevel, and `sprite`/`color` in ghost. In ghost, the second block's `component2`/`color2` can share the simpler names because each block declares its own scope.

The duck boss resets this counter in several places: when phase 2 starts, when phase 3 starts, and after each wasp spawn in the phase 2 and phase 3 branches, which fire from gun2 and gun3. Every reference has to change together, or the file won't compile. I still need to check the conditions in those later phases that decide when a wasp spawns, to confirm they read this counter and not some other one. The comments inside FixedUpdate that mention the counter also need the new name, so the text and the code agree.

This is a pure rename, so behaviour has to stay the same. That includes the quirk the comment describes: while the player stays close, the counter keeps climbing, so the first step the player is beyond 3000 units, a wasp spawns at once if the count is already over 500. A check should confirm that spawn timing, the distance gates, the phase changes and the level progression in loadsavelevel all behave as before.